The VerPeticionesPisos form does nothing when used. Typing in the filter boxes doesn't narrow the grid, and the buttons, date pickers and other controls don't react. The form also starts without a usable data table to filter, so TextBox3 cannot filter the loaded requests.

Right now TextBox3_TextChanged is a plain Private Sub with no Handles clause. TextBox3 is declared WithEvents, but nothing connects its TextChanged event to this method, so it never runs. The same holds across the partial class: TextBox4/5/6/8PP, Button1, the date pickers, ListBox1/3, CheckBoxguardia, the form's Load and Closed handlers, and others all lack Handles. Also, dt8p4 is declared without New, so it stays Nothing until something assigns it. A filter handler that reads it before the first search would probably fail.

I'll add Handles TextBox3.TextChanged and declare dt8p4 As New DataTable, so the field always holds an empty table. I'm choosing declarative Handles over AddHandler calls in a constructor because the controls are already WithEvents and the sibling handlers are getting the same treatment. Elsewhere the connections and image columns get New, and a constructor calls InitializeComponent. A test should check that typing in TextBox3 before any search doesn't throw, and that after loading it filters rows.